Colour blending in the GDI renderer and the SVG writer is written as nested shared helper calls, such as Colour.AddColour around Colour.DivideWholeNumber and TexturedVector.Subtract. These are hard to read and easy to get wrong. The aim is plain arithmetic expressions with identical results.

Today the triangle's gradient centre colour is built by dividing each of c1, c2 and c3 by 3 with Colour.DivideWholeNumber and then summing them through two nested Colour.AddColour calls. TextureTriangle computes its two edges with TexturedVector.Subtract from points(0). The SVG writer follows the same nested pattern for the two-colour stroke mean and the three-colour fill. The logic is simple, but the wrapping hides it. I want to write it as (c1 / 3 + c2 / 3) + c3 / 3 and points(1) - points(0).

This relies on Colour defining / against a whole number and +, and on TexturedVector defining -. I still need to check those operators exist, or add them, and that they forward exactly to DivideWholeNumber, AddColour and Subtract, so that rounding per channel and the alpha handling do not change. I keep the grouping, dividing each colour before adding, so that truncation behaves as before and no channel overflows. A test should check that the centre colour and the edge vectors match the old helper results for sample inputs, including odd channel values like 255 and alphas that differ.